In the script compile routine, the local ScriptCheckCode instance is named `code`. That reads like source text, though it sits beside `text` and `script.m_scriptText`, which really are source. A clearer name should make the compile path easier to follow, with no change in behaviour.

When a script is not yet compiled, the method creates a ScriptCheckCode, gets the text (as RTF, from the box if needed), and calls ChangeText with the text and script.m_des. It stores the result in m_isCompile and the text in m_scriptText. On failure it copies ErrorInfo into errorText and returns false. The variable is named `code`, but the object does the checking and does not hold code. I rename it to `checker` at its declaration and at its two uses, the ChangeText call and the ErrorInfo read.

This is a purely local rename, so nothing outside the method is touched, and the ScriptCheckCode class keeps its name. Renaming the class itself would be a broader change that would probably ripple into other files. I still need to confirm that `checker` does not shadow a field or a parameter in this method. No new test is needed. Existing compile success and failure behaviour, including the error text returned, should stay the same.